Importing the "freie Felder" CSV files loses data in several ways. Each datatablefreiefelder.csv is deleted as soon as it has been read, before the bulk insert into FreieFelderStamm has run. A row whose quoted values contain extra semicolons never closes, so it swallows the rest of the file. A row with too few fields leaves partial records behind. A null line result can crash the import. Files should be deleted only after the insert has run. Malformed rows should be handled cleanly so one bad line doesn't corrupt or lose the rest of the file.

The method walks every datatablefreiefelder.csv under Path_AddisonData. It rebuilds rows that were split across physical lines and turns each row into IDataItem records keyed by position against gallaNex.Dict_FreieFelder. It then bulk-loads everything into FreieFelderStamm in one call. Today, each file is deleted inside the per-file loop, right after its rows are parsed. The insert happens later, for all files at once. So the data from a deleted file exists only in memory until the insert. Any problem before or during the insert leaves nothing on disk to retry from. That ordering is the main thing I want to fix.

I'll record each successfully parsed file path in a list and delete those files in one pass after the insert block. I'll keep the existing File.Exists check and the "Delete File" message box, so behaviour per file is unchanged apart from timing. A path is only recorded when the per-file try completes. A file that fails in the outer catch was never deleted before either, and it still won't be. I still need to check how a failed insert propagates out of that block. If it throws past my deletion loop, the files survive, which is what I want. If it is caught inside, the deletion still runs.

Row reassembly has two weaknesses. The line result temp2 can be null, since the reader path sets sr to null in some branch. Calling Count() on it would throw, so I'll skip such lines outright. The bigger issue is the semicolon counter. A fragment closes only when the count equals exactly the column count minus one. Semicolons inside quoted values raise the count, so such a buffer can jump past that value. It then never closes, keeps absorbing every later line, and is dropped at end of file. I'll change the test to greater-than-or-equal. The overlong row then closes at once instead of taking the rest of the file with it. The row can still close early, and I'll reword the comment to say only that.

In the field loop, a row with fewer fields than Dict_FreieFelder has entries currently adds records for the fields it has, then fails on an index. The catch only shows a message, so the partial records stay in dataList and get inserted. I'll check the length up front and throw IndexOutOfRangeException before any record is added. The existing catch then reports it the same way as other row failures, and nothing partial is left behind. Rows with more fields than columns are not covered by this check.

I'm choosing not to rewrite the parser with real quote-aware splitting. The rest of the method depends on the simple split. The narrow fixes stop the data loss without changing how well-formed files are read. I'll also update the summary and comments so they state the new delete timing and the no-partial-records rule.

Tests should cover several cases:
- A file that is still present after parsing but before the insert.
- A file that is gone after a successful insert.
- A multi-line row that reassembles correctly.
- A row whose quoted value holds an extra semicolon, which must not consume the following rows.
- A short row that yields a message and no records while the other rows load.

If the insert can be made to fail in a test, I also want to confirm what happens to the files then.